Double-clicking in the constants list can crash the task agent editor. This happens when the selected row's container is not available, for example when that row is virtualized or scrolled out of view. Such a double-click should simply do nothing, the way clicks on headers or empty space already do.

The double-click handler takes the element under the mouse and checks whether it is a descendant of the container for listConstants.SelectedIndex. The container comes from ItemContainerGenerator.ContainerFromIndex, which returns null when no container has been generated for that index. This probably happens with a virtualized or scrolled-away row, or an index the generator does not know. Passing null to IsDescendantOf throws, so the double-click crashes instead of being ignored.

I'll fetch the container into a local first and open the editor only when it is non-null and contains the clicked element. A null container then means "not on the selected row," which matches the existing intent. The same pattern appears in many list handlers across the GUI, so I'm applying the same guard to each. In the one handler that clears the selection on a release outside the row, the condition is inverted: there, null should count as "outside." A test should double-click while the selected row has no generated container and confirm that nothing throws and the editor stays closed.